Several icon-value providers are cluttered with redundant explicit casts. Examples are `(double)` on integer random multiplier values, `(int?)` on positions, `(double?)null`, and upcasts to base node or state types. They add noise and hide intent. The wanted outcome is the same behaviour with these redundant casts gone, so the code is easier to read.

In this provider, cases 14, 19, 24 and 30 build a `MultiSceneIconValueDescription` with `(double)_rand.Next(2, 5)`. That is a multiplier of 2, 3 or 4 with no bet factor. The int-to-double conversion is implicit in C#, so the explicit cast adds nothing. It probably would not change which constructor overload is chosen either, but that needs checking before removing it. The same pattern shows up elsewhere: `(int?)pos`, `(double?)` on counts, casts of `GroupToDescription(group)` to `MultiSceneIconValueDescription`, and `(BaseNode)` / `(Pulse.Fsm.AbstractState)` upcasts. Those get tidied the same way.

I'm dropping only the casts and leaving the values and arguments untouched. The one subtle spot is the conditional `symbol.CollectCount.HasValue ? symbol.CollectCount.Value : null`. Without a target type it only compiles under C# 9 target-typed conditionals, so I need to confirm the project's language version. I should also make sure no overload ambiguity appears for the constructor. A test should pin down that the multiplier cases still yield values 2–4 with state "default", and that null counts stay null.